When the tractor button is pressed, the tractor animation plays but its wheels (Tyre1 and Tyre2) stay still. The tyres should turn while the tractor moves, and the scene looks wrong until they do.

Right now the tractor button handler turns off the button's Button and EventTrigger components. It then enables the Animator on TractorsAnim and starts TractorBtnAnim2 on the button. The tyre objects have Animators of their own, but nothing ever enables them, so the wheels do not move. The fix is to enable the Animator on each tyre at the same moment TractorsAnim's Animator is enabled. That way the wheels start together with the body.

There are only two tyres, named Tyre1 and Tyre2, so a short loop over the suffixes 1 and 2 with GameObject.Find is enough. It matches how the method already finds objects by name. One edge case: if either tyre object is missing or inactive, Find returns null and the handler throws. I probably need to check that both exist in the scene whenever this button is reachable. A test should press the tractor button and assert that both tyre Animators are enabled afterwards.